The Firebase database service has small readability problems in its parsing loops and inbox sender. Clipboard items and devices are read through a temporary variable that adds nothing. The GUID used as a friend's inbox entry key has a name that sounds like an item instead of an identifier. This should be tidied without changing behavior.

In the loops that read clipboard items and devices from the JSON, each loop copies prop.Name into a local id. That local is used only once, when the object's Id is set after deserializing. The intermediate adds a name without adding meaning, so I'll assign item.Id and dev.Id from prop.Name directly. The null checks stay in place. The Id is still set before the decryption step for clipboard items, and before a device is added to the list, so the order of operations doesn't change. In SendToFriendInboxAsync, the local inboxItem holds only a GUID string used as the path key. Below it, the code builds a dictionary named item for the payload, so "inboxItem" reads like the payload itself. I'll rename it to inboxItemId.

This is a pure refactor, and the URLs and assigned values come out identical. Existing tests, if there are any, should still pass. A useful test checks that deserialized clipboard items and devices get their Id from the JSON property key, and that an inbox write goes to a path under the friend's inbox keyed by a fresh GUID.